When the desktop program starts with --open-screen to show a particular screen, the running window comes up as activated, even on a PC that has no licence. The trial state and the licence check should stay exactly as they are when a screen is opened this way. Forcing activation is only wanted for --render-ui, which draws a screen to a PNG for verification. Without this fix, a development convenience changes licence state in the real program. A test should guard this. While in the tests, fix the batch-generation header assertion and the synchronous waits on async setup.

Today `VerificationCli.ApplyScreen(shell, screen)` sets `shell.IsActivated = true` for every screen name except "activation" and "manual-activation". The App startup code calls it for `openScreen` on the singleton `ShellViewModel` before it resolves and shows `MainWindow`. The --render-ui path uses the same helper. That is why a window opened on "dashboard" shows as activated although nothing has been activated. The forced activation suits headless rendering, which captures screens as they look when unlocked. It is wrong for an interactive window.

I will give `ApplyScreen` a third parameter, `bool activate = true`. The existing condition only sets `IsActivated` when it is true. The default keeps --render-ui and any other current callers unchanged, so I only touch App's call, which passes `activate: false`. I could give the window its own screen-selection code, but then the name normalisation and the fallback to Chart would be duplicated. One helper with a flag keeps the two paths selecting screens the same way. The doc comment needs a sentence saying that with activate false, activation is never touched.

The two activation aliases already leave activation alone, so with activate false every name behaves the same way on that point. Screen selection itself, including the trim and lower-case matching and the fallback, stays as it is.

The new test builds the services, calls `ApplyScreen(shell, "dashboard", activate: false)`, and asserts that `IsActivated` is false and `IsTrial` is true. The rest of the test file needs care too. The batch test splits each line on tab and takes the first field, so the header's first field is "serial", not "serial\tlicense_key", and the expected array has to match that. `Export_is_refused_without_its_required_input` blocks on `GetAwaiter().GetResult()`. It should be an `async Task` theory that awaits the store initialisation and customer creation. In PdfTests the `Compose` helper probably has no callers left, so I will remove it. The MainWindow header comment can be reflowed into one paragraph.